When a check sheet is rejected on the approval page, the "Check sheet document have been Reject." return mail does not come out right: the creator of the check sheet should get it, and it should name the machine and carry the reject remark. This fails at both the level-1 and the level-2 rejection. A rejection at level 2 should also return the machine's records so they no longer wait for the level-1 check. The level-2 approver should be mailed a link to the inspection result page once level 1 approves. Please fix the mails and cover the whole flow with tests.

In the approval code, both reject branches set insp_status to 'R' on each InspectionInput row. Then they call clsControlUI.sendreturnemail with the level ("1" or "2"), the reject text, create_user, insp_type, and the request's userid. That last argument is probably meant to identify the approver behind the rejection. The request's userid is not reliably that person in this context, so I expect the mail to be built from the wrong user, or not built at all. The exact use of that parameter inside sendreturnemail still needs a look.

The approval row already loaded in dt carries approve_userid, the approver recorded for this record. Passing dt.Rows[0]["approve_userid"] keeps the mail tied to the data being rejected rather than to whoever happened to make the request. That beats trusting userid or looking the approver up again. The same fix applies to both branches, because they share the same flawed call. I should confirm dt always has a row when these branches run. They act on loaded records, so it probably does, but an empty table would throw here.

For tests, I extend the existing approval tests. After a level-1 approval, the second approver's address should receive a mail containing "approve/<kind>_inspection_result?user=". When a confirm is rejected, the mail found by its remark should be addressed to "AB-insp AB" <ab-insp@localhost>, contain the reject text, and mention the machine. A rejected check should likewise reach ab-insp@localhost.

A new test walks a Machine sheet through the full path: entry, level-1 confirm, level-1 approve, level-2 confirm, then a level-2 reject with a remark. It pins three things. The machine is gone from the level-1 approval list. The level-2 list still shows approve1_status as "N". The creator receives the mail tagged "AB approve rejected". Using a distinct machine name and remark per test keeps Site.WaitForMail from matching another test's mail.